The IPC event design code no longer builds in this build. It imports a namespace that the build does not have. It uses `BindFieldTypes` member names that the enum no longer offers (`ProcessInstance`, `ProcessXml`, `Activity`, `ActivityXml`). It also tests process wizard definitions against the SharePoint workflow integration property wizard type, and that assembly is not part of this build.

The wanted outcome is that the IPC design code compiles again without changing behaviour:

- Mappings from process data and XML fields are still tagged and validated correctly.
- Processes that carry the SharePoint workflow integration wizard are still recognised as such.

This matters because IPC events cannot be designed or built until it is fixed.

Today this file does three things that no longer line up with the build. When it creates an IPC field mapping, it tags a process data field source as `BindFieldTypes.ProcessInstance` and a process XML field source as `BindFieldTypes.ProcessXml`. `SourceDataFieldExists` and `SourceXmlFieldExists` then branch on those tags, plus `Activity` and `ActivityXml`. For `Activity`/`ActivityXml` they look up the name in the activity's fields, and for the process tags in the process's fields. Separately, while scanning `process.WizardDefinition.PropertyWizardDefinitions`, it sets `isWFIProcess` when a definition `is` a `SharePoint.WorkflowIntegration.Process.WFIntegrationPropertyWizardDefinition`. The file also carries a `using` for `SourceCode.Workflow.Design.Design.Project`, which the build does not have.

The enum in this build names its members differently: `ProcInstId` and `XmlProcInstId` for the process sources, and `DestinationField` and `DestinationXmlField` for the activity-side checks. I am mapping old to new one-to-one, so that what gets written and what gets checked stay paired. The creation sites use `ProcInstId`/`XmlProcInstId`, and the existence checks look for the same values when deciding to search process fields. The pairing of `Activity` to `DestinationField` is the least obvious one. I still need to confirm it against the enum's definition, so that activity-level mappings keep landing in the activity branch. The same two creation sites exist in the sibling IPC event file, and they must switch in step. Otherwise a mapping created there would never match the process branch here, and would be reported as a missing source field.

For the SharePoint check, I could add a reference back to the workflow integration assembly. But that assembly is not in this build, and pulling it in just for a type test couples IPC to SharePoint. Comparing `GetType().FullName` against the fully qualified name `SourceCode.Workflow.Design.SharePoint.WorkflowIntegration.Process.WFIntegrationPropertyWizardDefinition` keeps the detection working whenever that type happens to be loaded, and compiles without it. I will leave a short comment saying why the check is by name. I also need to make sure that full name matches the namespace the integration code actually uses.

The name comparison is stricter than `is`. A subclass of the integration definition would no longer set `isWFIProcess`, so I should check whether any such subclass exists. The comparison is exact and case-sensitive, which is fine for a type name. Process data fields and XML fields must not be confused. The XML path tags with `XmlProcInstId` and the XML check looks for the same value, so each kind still searches its own field collection. The unused `using` simply goes.

A test should pin the round trip. A mapping built for a process data field, tagged `ProcInstId`, must make `SourceDataFieldExists` true when the process has that field and false when it does not. The XML path should be checked the same way with `XmlProcInstId`. If it is practical, another test should cover a process whose wizard definitions include a type with that full name, and show that it is flagged as a workflow integration process while other processes are not.